The warm-up block that calls the Helper lookups (city name for zip 8000, colors, kinds, accessories, brands, and Kawasaki models) stores each response and reads its Success flag into locals that are never used. This makes the compiler warn about unused variables and leads readers to think the results matter. The calls should still run with the same error handling, but without the dead assignments.

Each try block awaits a Helper.Current call such as GetCityName, GetColors, GetKinds, GetAccessories, GetBrands, or GetModels. It saves the result in a local like respone or response5 and then copies .Success into a local called success. Nothing reads success afterward, and in the brand and model blocks it is simply overwritten by the second call. The calls are made only for their side effects, probably to fill caches or check that the endpoints respond, and the catch blocks handle failures. So the locals are noise that produce warnings and suggest a check that never happens.

I will await each call directly and drop the result. I thought about adding real handling of Success, but nothing uses it now, and inventing behaviour is not the goal. Discarding with `_ =` would work too, but a bare await is clearer when the value does not matter. Awaiting still raises any exception into the existing catch, so error behaviour stays the same. The order of calls and their arguments stay the same too, including true then false for GetBrands and GetModels, and the "Kawasaki" brand local that GetModels still needs. A test, if one exists, should confirm that all eight calls still happen in order and that an exception from one try block does not stop the later blocks.